Attachment lists are passed around wrapped in the unclear project-specific type Patterns.B<string>, which makes this code harder to read and maintain. They should instead use the framework's standard read-only list. Contents and order must stay the same: missing files are still dropped and new attachments still come last.

Right now, when an earlier version of a message is retrieved, I build `pieces` from `retire.Pieces`, keeping only files that still exist, and wrap the result in `new Patterns.B<string>(...)`. The resubmit path does the same with `toutes`: first the old attachments not found in `pieces`, then `pieces`, wrapped before the call to `Submit`. Going by how it is used, B is probably just a read-only list wrapper. The framework's `List<T>.AsReadOnly()` already provides that, and `PlanResolver` is being switched the same way.

`AsReadOnly` returns a view over the list, not a copy. That is fine here because both lists are locals and nothing changes them after they are handed off. I still need to check that the tuple element type and the `Submit` parameter accept a `ReadOnlyCollection<string>`, probably typed as `IReadOnlyList<string>`, and that no caller depends on B specifically. A test should confirm that deleted attachment files are still dropped and that old attachments come before new ones.